When the level on a service order item changes offline, the app prices the level's task from the ordinary service pricing. It ignores any service tag the asset carries. An item tagged T-17003, for example, should price the Repair task at 95, but the app shows 120. The device needs the option prices, the company's tagged assets and their per-tag prices so that tagged items get the right price offline.

The data request service already has one method per sync route. Each one adds the token, builds the URL from UrlUtils.ComposeBaseUrl(domain) plus an "/api/sync/..." path, and posts a SyncRequest to get a typed list back. GetServiceTaskPriceAttributesAsync is the nearest example. Nothing fetches option prices, tagged assets, or the link that gives a tagged asset's price for an option price. The device therefore has no way to price a level's task by tag. I'll add three methods in the same shape, for ServiceOptionPrices, TaggedAssets and TaggedAssetServiceTypes, rather than a generic fetcher. Every caller and the interface use named per-route methods, and the sync module calls them by name.

Other pieces have to change with this. The interface needs the three signatures. The response models need creating. AutoMapper needs maps to the entities, set up like the other pricing maps. The sync module needs three download steps after ServiceTaskPriceAttributes, each also tied to CompanyServicePricings for internal sync. Both route switch lists need the new paths next to the pricing routes. Price and IsHourly on the tag link can be null, so unset has to mean "fall back to the normal price". The pricing logic that reads these tables probably still needs a look. A test should change the level on item 3 (SO-1002, tag T-17003) to Repair and pin the task price at 95, not 120.